Autoreply SQL scripts break when a query line is written as lowercase "select …": the line starts with 's', so it is read as a sender condition instead of SQL. Messages with ten or more words also get wrong values for $10 and higher. Both should work.

When the script file is parsed, any trimmed line whose first character is 'n', 's', 'm' or 'k' is treated as a condition line, and its remainder becomes the pattern. A lowercase "select" query starts with 's', so it becomes a sender condition with the pattern "elect …". Uppercase SELECT works only because the check is case-sensitive. I keep the control-character test but skip it when the line, lowercased, starts with "select". One side effect is that a real 's' condition whose pattern begins with "elect" would now be read as SQL. That seems an acceptable trade-off.

Placeholder substitution runs from $1 upward and uses plain string Replace. Replacing $1 first also rewrites the start of $10, $11 and so on before those get their turn. Looping from values.Length - 1 down to 0 handles the longer numbers first, so this cannot happen. $U tokens are unaffected, since "$U1" does not contain "$1". The Ozeki handler has the same parsing and replacement logic and needs both fixes. The test should run a script written with lowercase select lines and check that "PRICE please" gets the single stored reply. It would be good to also cover a message with ten or more words.